Throughout Spanner2, code that handles selected planogram objects branches on bare numbers for the object type: 1 for bays, 2 for fittings, 3 for positions (and a comment mentions 4 for point of sale). Export, clash detection, keyboard navigation, range selection and deletion all repeat these magic numbers. Readers have to remember the mapping, and comments are written just to explain it. A typo such as 2 for 3 would compile and quietly pick or cast the wrong objects. The wanted outcome is that every type check reads by name, with the mapping defined in one place and behaviour unchanged.

Right now, the hi-res export in this file looks at the typeIndex of SelectedObjects[0]. It compares that value with the literals 1, 2 and 3, and filters the selection again with the same literals. The fitting branch keeps only typeIndex == 2 before it casts to FittingObj. The position branch keeps only typeIndex == 3. The parameterless ExportHiResPositions filters FrontOnDrawings on ObjectOf.typeIndex == 3. The same pattern shows up in the clash-pair filtering, in the switch statements for up and down navigation, in range selection and in deletion in the other files. Some of those sites carry a comment saying what the number means. Nothing there is broken. The risk is that the numbers and the casts that rely on them can drift apart without any warning.

I plan to put named constants on PhysicalObj: TypeIndexBay, TypeIndexFitting and TypeIndexPosition. PhysicalObj owns typeIndex, so it is the natural home, and the values keep 1, 2 and 3. They have to be const, not static readonly, because several sites use them as switch case labels. I am not making typeIndex an enum. That would change the field's type everywhere, and any code that persists or compares it numerically would break, so it is a much larger change than naming the values. Type tests such as `is FittingObj` are already used in places (OfType<BayObj>), but changing the checks that way could alter behaviour if a subclass reports a different index. I am keeping the comparisons exactly as they are and only replacing the literals.

Every site that compares typeIndex with a literal has to move over, including the ones in files I am not editing here. The value 4 (point of sale) is only mentioned in a comment. Whether it needs a constant depends on whether any code compares against it, and that still needs a look. A test only has to pin down that the constants equal 1, 2 and 3 and that the export, clash and navigation paths select the same objects as before.